When a person record is inserted or updated, its audit entries go through pcarlognew. The rest of the application records its audit trail through its regular log procedure. As a result, changes to personal data are logged separately from everything else. Anyone reviewing who changed what has to look in two places, or may miss these entries entirely.

The wanted outcome is that every Personas log entry goes through the regular log procedure, with the same texts and values as today. That covers the general insert/update entry and the per-field change entries.

After a person record is saved, this code writes a general entry through pcarlognew. That entry passes "Personas" as the table, Gx_mode, AV7UsuCod, and the text "Personas Consecutivo:" followed by A122PerConPer. In update mode it then compares old and new values for these fields: PerNumDoc, PerTipDoc, PerPriApe, PerSegApe, PerNombre, PerSegNom, PerActEst, PerPagWeb, PerTipSex and PerTelCel. For each field that differs, it builds an AV58LogError message with the old and new values. It then calls pcarlognew with "TinfPer", "UPD", AV7UsuCod, AV57LogRegAfe and that message, and pushes AV7UsuCod back to the form.

The problem is the target of these calls, not the conditions or the texts. Every call site names pcarlognew directly, so all Personas entries end up wherever that procedure writes. I want them to go through pcarlog, the log procedure the rest of the system uses, so the audit trail for people sits with everything else.

The simplest fix is to replace the class name at each call site and keep the five by-ref arguments in the same order. I could instead leave the calls alone and make pcarlognew forward to pcarlog. That would keep a second procedure alive that nobody should call, and it hides where entries really go. A shared wrapper inside this file doesn't fit either, because each block is written inline with its own temporaries. Before I swap, I need to confirm that pcarlog's execute takes five string parameters by reference in the same order: table, mode, user, affected record, message. If it doesn't, the build breaks or values land in the wrong columns.

The by-ref arguments need care. In the first call Gx_mode is passed by reference, and the "INS" check that assigns the sequence number runs right after it. If pcarlog changed Gx_mode, the sequence logic would behave differently, so I should check that pcarlog leaves it alone. The same goes for AV7UsuCod, which each block writes back to the form after the call. GXt_char1 and GXt_char2 are reused as scratch values between calls, and they are reset before each call, so their order doesn't matter. The PerPagWeb block is labelled as the email in its message. I'm keeping that text exactly as it is, because this task is only about where entries go.

Other parts of the Personas form call pcarlognew in the same way, passing AV37regafec2 and re-assigning Gx_mode, AV7UsuCod and AV37regafec2 afterwards. Those sites have to switch too, or inserts and updates would still split across two logs. I'll search the whole project for any remaining pcarlognew references. The same batch of edits also changes the prpr007 call from out to ref arguments. That will probably need prpr007's signature to match, so that's worth checking while I'm in the area.

A test should insert a person and check that one entry reaches pcarlog's log with "Personas", the mode, and the consecutive number. It should also confirm that the sequence number is still assigned on insert. Then it should update each tracked field one at a time and check that exactly one "TinfPer"/"UPD" entry appears, with the same message text as before, including the old and new values. An update that changes none of the tracked fields should produce no field-level entries. Finally, nothing should be written through pcarlognew anymore.